The server code that lists remote clients and their licenses is hard to read because its local names do not say what they hold. The two strings filled in for each remote client are called `extraInfo` and `state`. In fact, the first is the client's site name, which is what the host lists and connected-station entries show. The second is the identifier passed back in when asking for that client's features. Other names nearby are just as unclear, such as a lambda parameter called `with`. I want this code renamed so it reads clearly, with no change in behaviour.

Two methods in this class walk the remote clients in the same way. Each calls `m_oImp.GetRemoteClientCount()`, then for each index calls `GetRemoteClientInfo(i, ref clientID, ref extraInfo, ref state)`. It then asks `GetRemoteClientFeatureCount(clientID, state)` and `GetRemoteClientFeature(clientID, state, j, ...)` for each feature. The first method adds `extraInfo` to `hosts` once per license, counting `licCount` down to zero. The second builds one `SALicConnectedStationLicense` per feature from `extraInfo`, `featureID`, the license name, `licCount` and `ConnectedStationType.HostOnly`. The logic is fine. The names are the problem.

`extraInfo` is the value that ends up as the host or station name. I read it as the remote client's site name. `state` does no job that a state would do. It only acts as the second key, alongside `clientID`, when asking for features, which fits a central site GUID far better. I will rename them to `clientSiteName` and `centralSiteGuid`. I still need to check the declaration of `GetRemoteClientInfo` on the implementation to confirm that the third and fourth `ref` arguments really carry those values in that order. Choosing names from how the values are used is only sound if the source agrees.

While I am in this class I will fix a few nearby names too. In the debug-info method, the `Where` lambda calls its parameter `with`, while the `Select` right after it uses `conn`. I will make both `conn`. The same method stores a `DebugInfo` in a local only to return it on the next line, so I will return it directly. In the license-info path, the result of `SALicObjectSerializer.DeserializeObject` is called `pReturnArray`. It is not an array; it is whatever object the server sent back, which is then checked against `SALicenseInfo`. `deserializedReturn` says that. I am keeping the type check and the cast as they are. Pattern matching would be tidier, but it changes the form of the code, and this pass should stay a pure rename.

I am deliberately leaving behaviour alone even where it looks odd. The host list still adds a remote host once per license with no duplicate check, as the existing comment says. The connected-station path still emits one entry per feature. The order of the `ref` arguments and the arguments to the feature calls must stay exactly as they are, because only the local names change. Both loops must be renamed the same way so the two methods keep matching each other.

Nothing outside this file needs to change for these renames. They are all local variables or lambda parameters, and every call signature stays the same. This fits the wider naming pass going on in other server files, such as the port literals and the exception variables in service start-up, but none of those depend on this file.

A test should confirm that the output is unchanged. It should use a fake implementation that reports one remote client with a known site name, a known GUID, and features with given license counts. It should check three things: the host list contains the site name exactly as many times as the total license count; the connected-station list has one `HostOnly` entry per feature carrying the site name and count; and the feature calls receive the GUID value as their second argument. A test that deserializes a `SALicenseInfo` and one that returns some other type would show the license-info path still behaves as before.